Several test classes carry their own copy of the same "boot to the title, mark the tutorial done, click Free Play, wait until the game runs" setup. The HUD tests have one, the mend tests have one that also collects toasts, and the start test writes the steps out inline. The play tests probably have yet another. When the boot flow changes, every copy has to be fixed separately, and toast collection works only for some tests. I want one shared Free Play start that every test suite uses, with toasts gathered the same way for all of them.

Right now the HUD tests get their game from a `Hud.FreePlay()` helper in their static `Hud` class. It calls `GameHost.BootToTitle()`, sets the `shum_tut_done` pref to 1, clicks "Free Play", and waits up to 10 seconds until `MainMenu.Showing` is false and `Time.timeScale` is above zero. Then it returns `Game.I`. `MendTown.FreePlay()` does the same steps, then clears its static `Toasts` list and hooks `Game.I.onToast` to fill it. The start test repeats the four steps inline. The play tests call a `Town.Start()` and read `Town.Toasts`, which is probably one more copy of this setup. Keeping four copies in step is the real cost. A change to the title flow or the wait condition is easy to miss in one of them, and only the copies that collect toasts can assert on them.

The obvious home for a single version is `GameHost`, since every copy is built around `GameHost` calls (`BootToTitle`, `Click`, `Until`) anyway. I'll add a `FreePlay()` there that does the boot-and-click steps and returns `Game.I`. Next to it goes a static `Toasts` list that is cleared and subscribed to `onToast` on each call. That is the richer, MendTown-style behaviour. Tests that don't look at toasts pay almost nothing for it, and tests that do no longer need their own helper. I could instead keep `Hud.FreePlay` and make the other suites call it, but that would tie mend, world, start and play tests to a HUD-specific helper class. That dependency runs the wrong way.

In this file the work is mechanical. Every `Hud.FreePlay()` call becomes `GameHost.FreePlay()`, whether the result is thrown away or assigned to `g`. Then the `FreePlay` method comes out of `Hud`. The rest of `Hud` stays: `Find`, `Tap`, `Rich`, `Place`, `UntilRealTime`. Its doc comment still describes a hidden or disabled button doing nothing, and that still fits what is left. Outside this file, `MendTown` loses `FreePlay` and `Toasts` and keeps `Flat`. `WorldTests` switches to `GameHost.Toasts`. `PlayTests` swaps `Town.Start()` for `GameHost.FreePlay()` and `Town.Toasts` for `GameHost.Toasts`. Whether `Town.Start` and `Town.Toasts` can then be deleted needs a check, because `Town` lives somewhere I haven't edited yet.

One edge case is the toast subscription. `onToast += Toasts.Add` goes onto `Game.I`, and each test boots a fresh game, so the handler should hang off the new instance only. If a `Game` could survive across boots, though, the handler would be added twice and every toast would appear twice in the list. The list is cleared on every call, which handles stale entries but not double handlers. This is the same risk the `MendTown` version already carried, so it isn't new, but it is worth keeping in mind. A second point is that `Toasts` is static and shared by every suite. That is fine as long as the tests don't run in parallel. `PlayTests` implements `IDisposable`, and its cleanup may be worth a look for any toast handling of its own.

No behaviour under test changes, so the existing HUD tests are the check. They should all still reach a running Free Play game with the tutorial skipped, and the compass, settings, build and toast tests should pass unchanged. `Toast_ShowsTheLine_ForAFewSeconds` reads the HUD's toast text directly, not the list, so it also confirms that adding a second `onToast` subscriber doesn't disturb the on-screen toast.

For the shared list itself, the play and world tests already assert on particular lines such as "House complete" and "Can't build there". Those cover it once they point at `GameHost.Toasts`. I'd also want to see that a second `FreePlay` in the same process leaves the list without entries from the previous game.